Several fields and a method in gameConfigs have misspelled names, such as adshowenAt, the "Clciked" flags, actionn and showAbMobAd. That makes the code hard to read and search. Correct the spellings everywhere they are used, including the tests, with no change in behaviour.

gameConfigs keeps the time of the last interstitial in a public static float, adshowenAt. It starts at -120, and showAbMobAd checks Time.time against it plus LoadXML.AdmobTimer before showing an ad. The "clicked once" guards are all spelled Clciked (rateClcikedOnce, mgClcikedOnce and the rest), and there is also a field called actionn. None of these is a logic bug. They are typos that make grepping unreliable and invite new code to repeat the mistake. I'll rename them to adShownAt, the *ClickedOnce forms, action and showAdMobAd.

These are plain C# members, so renaming them breaks every outside reference at compile time, which is useful because the compiler will catch any caller I miss. The tests set gameConfigs.adShownAt directly to -1000 to skip the timer, and Play resets it to -120. Both need the new name. rateClickedOnce is public, so its callers elsewhere still need a look. Because showAbMobAd is a Unity MonoBehaviour method, something may still call it by string, through SendMessage, Invoke or an inspector binding. I need to search for string references, since the compiler won't catch those. The existing RuleTests assertions on adMobsCount and Chartboost/AdMob call counts should pass unchanged, which confirms the behaviour is the same.